The card hit tracker's filtering and ranking step does nothing. It hands back whatever it receives, untyped, so cards that keep missing still show up and the order is not meaningful. Cards that are currently on a losing streak of two or more issues should be dropped. The cards that remain should be ordered by rank score, best first, so callers get a usable typed list.

Today `CardHitTracker.FilterAndRank` takes an `object` and returns it unchanged. The static `Instance` is also typed as `object`, so callers cannot reach tracker members without a cast. Nothing is filtered or sorted. I want the method to take and return `List<FormulaAnalysisResult>`, keep only results with `CurLianWrong < 2`, and order them by `RankScore` in descending order. A plain LINQ expression is enough. I am not folding `CalculateRankScore` into it; it still takes an `object`, so I read the already-computed `RankScore` from each result instead. I also retype `Instance` as `CardHitTracker` so callers can call the typed method directly.

Edge cases: `CurLianWrong` of exactly 2 is excluded and 1 is kept. An empty list returns an empty list. A null list would throw, so callers probably need a look to make sure they never pass null. Existing callers that pass `object`, or that use `Instance` as `object`, probably need updating. A test should pin down the boundary at 2, the descending order, and that no input items are added or changed.